The data-link readers and the registry provider cast values to int that probably already are int, for example the page-properties reader's height, width, skipToBefore and skipToAfter. These casts clutter the parsing code and hide the real types. They should go, with no change in what gets read or stored.

The page-properties reader builds a Dictionary<PropsBits, object>, and it wraps each GetLong() for height, width, skipToBefore and skipToAfter in an (int) cast. Other places do the same. The authority-entry reader also casts GetLong() to an int, and the print-attribute reader passes it, cast to int, to BitVector32. The same kind of leftover sits around GetShort(), GetByte(), StringBuilder.Capacity and outSize.ToInt32() in the other readers and the registry provider, so I am tidying them together.

The one real risk is in this file. The values are boxed into object, and whatever reads the dictionary probably unboxes them with (int). If GetLong() returned anything other than int, dropping the cast would change the boxed type, and unboxing would then fail at runtime. So I need to confirm GetLong() is declared as int before I rely on this. A test should read a page-properties record and check that each of those four entries is boxed as int and holds the value from the stream. It should cover a zero flag word too, which discards these values, so that nothing changes there.